The cruise-frequency calculation in the motor code is hard to follow because its local variables have throwaway names such as a, temp1, temp2 and temp3. Anyone checking the math against the quadratic it solves has to work out what each one means. The doc comment refers to temp3 too, so it tells the reader nothing about the coefficient. Please make the names say what the values are, and have the comment describe the equation in those terms. Behaviour, results and exceptions must stay exactly as they are.

CalculateFrequency takes the absolute step count and builds two terms, one from the start ratio and acceleration and one from the end ratio and deceleration. Each term is zero when its rate is zero. Their sum is the f² coefficient of squareCoefficient·f² − time·f + |steps| = 0. The method then computes the discriminant d, throws ApplicationException("d < 0") when d is negative, and takes the smaller root as fSpeed. The math is fine. The problem is that a, temp1, temp2 and temp3 hide what each quantity means, and the summary comment exposes temp3 as if it meant something.

I'll rename the step count to stepCount and the three terms to accelerationCoefficient, decelerationCoefficient and squareCoefficient, then rewrite the summary to match. I'm leaving d, fSpeed, k1, k2, t1 and t3 alone. They are short but already read as their usual meanings, and renaming them would widen the change for no gain. I'm also not restructuring the formulas. For example, (1 − 2k + k²) could be written as (1 − k)², but that can differ in floating point, and the point is to keep results identical. A nearby factory has a similar cleanup where string.Format calls with no placeholders become plain literals. That is the same kind of cosmetic tidying.

The renames are all local, so no callers change. To confirm nothing moved, a test should fix several inputs and check the same ushort results before and after: zero acceleration or deceleration, a negative steps value giving the same result as its absolute value, a d < 0 case still throwing, and the short-cruise case still throwing.